When the channel table is edited in the device channel dialog, only the entered text is stored in DevPro.DevChPro. The matching channel entry in DevPro.DevChName is never refreshed. Later steps that rely on it therefore see stale channel assignments, both on normal save and when exporting.

Both loops in this form walk DevChDataView. They write "DEV_NAME" into any empty second-column cell and copy the cell text into DevPro.DevChPro[i]. That is all they do. DevPro.DevChName[i] keeps whatever it held before. Code that works from DevChName rather than the raw text then disagrees with what the user just typed. Cal_File.Find_Channel already maps a channel string to its entry, so I want the same mapping applied right after each DevChPro assignment, in both loops.

The second loop's comment says names must be stored before the file is written. DevChName has to be set in that loop too, ahead of the export, so the file is consistent. An empty cell becomes "DEV_NAME", and Find_Channel receives that. Its result for such an unknown string still needs a look. A test should edit a cell, save or export, and check that DevChName[i] equals Find_Channel of the new text, including for a blank cell.